Payment options in the ACORD quote response come back with wrong or missing DownPaymentPct and NumPayments. The plan details should come from the list item whose program payment plan list id matches the view model. Agencies rely on these terms to present financing choices.

For each payment-plan view model, the code looks up a plan list item to fill the option's down payment and number of payments. The lookup compares the list item's PaymentPlanListId against the view model's ProgramPaymentPlanListId. These are two different identifiers. When nothing matches, the option is emitted with DownPaymentPct and NumPayments left null. Where the ids happen to collide, the option picks up an unrelated plan's terms. The fix is to key the lookup on the list item's ProgramPaymentPlanListId, the same field the view model carries. I am not remapping the view model side or changing the fallback. The comment above the lookup already describes the intended behaviour: a missing match still yields an option with nulls, and the first of any duplicates wins. Both of those still hold with FirstOrDefault.

A test should quote through the ACORD path with a plan list. Part of that test should pin down that each PaymentOption carries the terms of the plan with the matching program payment plan list id. It should also confirm that an unmatched view model still yields an option with null DownPaymentPct and NumPayments. The new ACORD tests probably belong to that coverage. The coverage-limit lookup in the bridging builder has a similar loose match and is being tightened alongside this.